When a timed channel is defined from a subset of a sending server variable's instances, the wrong number of instances is used. This applies to a modulo pattern, to "all except one", and to the complement of a modulo. The instances are counted up to the receiving variable's count rather than the sender's. If the two variables have different sizes, the generated channels either leave out sender instances that exist or add ones that do not exist. The generated model should enumerate exactly the sender's own instances, from 1 to the sending variable's count.

In AddToChannel, three branches build channels from individual sender instances: moduloFrom > 0 without except, except without modulo, and except with modulo. All three loop i from 1 to servVar.count. servVar is the to-side server variable, and the existing comment even says that the count comes from the to-side. Yet i is passed to AddInstToChannel and ChannelInList as the from-instance, paired with bounds.serverFrom. So the range is bounded by the wrong variable. When the receiver is larger, phantom sender indices get channels. When it is smaller, real sender instances are missed.

The fix is to find the count of the variable named bounds.serverFrom. I'll do it by scanning model_S.serverVars once at the top of the method and using that count in all three loops. I could pass the sender variable in from the caller instead, but the caller is organised around the receiving variable. A lookup by name keeps the signature and the call sites as they are. If no variable matches, fromCount stays 0 and the loops add nothing. That seems better than inventing instances, though an unmatched name probably cannot pass model validation anyway. The branch with servFromInst == 0 and moduloFrom == 0 treats the sender as a whole, so it does not need the count and is unchanged.

The same AddToChannel logic exists in another file, which builds the timed channel list, and it has the identical servVar.count bound. It needs the same correction so that both outputs agree. While there, I also want to check the template selection for channels with an empty serverFrom. The exact-instance and modulo cases currently also match bounds that have exceptTo set, and the except case also matches modulo bounds. Those conditions should exclude each other: !exceptTo on the first two, and moduloTo == 0 on the except case. That also needs doing in both places.

A test should use a channel whose sender and receiver counts differ. With moduloFrom 3, servFromInst 1 and a sender count of 7, the chosen instances should be 1, 4 and 7, whatever the receiver's count is. The except and complement variants should cover exactly 1..7 minus the excluded instances, with no index beyond the sender's count.